The logger analysis never classifies a channel's waveform correctly. A channel that holds one value, or climbs by equal steps, still ends up reported as Unknown or never gets a shape at all. Channels should be recognised as constant, as a linear ramp up or down, or as a sawtooth. A channel that changes direction should be Unknown and stay Unknown.

The per-value analysis skips the shape logic whenever Waveform is Unknown. Yet inside that guard, Unknown is treated as "nothing decided yet", so those branches can never fire. The existing comment says the check depends on a default that is never set here. If a channel starts at Unknown, it never leaves that state. If it starts at the enum's zero value and that is not Unknown, the first pair of equal steps falls into the else branch and is forced to Unknown. Either way, no channel gets a real shape. I could drop the outer guard, but then Unknown would stop being final: a rise followed by two equal falling steps could later turn into a ramp down. So I'll give the undecided state its own value, Init, which a fresh channel starts at as the enum's zero value. Each branch will test Init where it now tests Unknown, and Unknown stays a terminal state.

A test should subclass the number channel over 0 to 3, feed strings through analyseValue and read Waveform. It should check four cases: "2,2,2" gives Constant; "0,1,2" gives LinearRampUp; "1,2,3,0,1,2" gives LinearSawtoothUp; "0,1,2,1,0" gives Unknown. The sawtooth case relies on the wrap from 3 back to 0, which is handled elsewhere in the method, so I still need to check that part.